The play test class labels its tests with job codes. The class summary says it covers "jobs P1–P7", and every test method name starts with a prefix such as P1_, P3_ or P6_. These codes point to a job list that readers of the test suite cannot use, so the names carry noise and not meaning. The same habit appears in the Facebook and menu test classes. The play tests should be named by behaviour alone, and the class summary should describe what is covered without the job range. What each test checks must not change.

Right now PlayTests describes itself as "Playing a level (jobs P1–P7) through scene LevelPlayer_Promo". Each of its facts carries a code prefix: P1_TheChosenLevelLoads…, P2_AnExitWithTreasureLeft…, P4_PauseStopsTheClock…, and so on through P7_DashMeterFps…. Several tests share a code. The two P1 tests cover loading, the two P3 tests cover getting caught, and the two P4, P5 and P6 pairs cover pause, door keys and the safe. So the prefix groups tests by a job number while the rest of the name already says what the test does. The descriptive part of every name is complete without the prefix.

The problem is that the code refers outward to a scheme a reader has to look up elsewhere, and it drifts once that scheme changes. The summary's "P1–P7" range also has to be kept in step with the prefixes by hand. Removing the prefixes leaves names that say what they test on their own.

I could swap the codes for something that groups the tests, such as nested classes, xUnit traits or comments. That keeps the job mapping alive in another form and adds structure the file has not needed. The tests are already close together by topic, so the grouping survives as plain ordering. Simply dropping the prefix is the smallest change, and it matches what is happening in the sibling classes. FacebookTests loses its F1_–F3_ prefixes, its summary's "jobs F1–F3", and an "(F3)" aside in a comment. MenuTests drops M1_–M8_ and S1_. I do the same here so the three files read alike.

There are a few things to check. I need to confirm that no two names collide once their prefixes are gone. The P-numbered pairs have different tails, for example GodModeIgnoresPressurePlatesAndEachPlateCatchesOnce and TheSecondGuardSeesThePlayerAndTheLevelIsLost, so they stay unique. I should also search the project for any other use of the old names, since xUnit finds facts by reflection and nothing in these classes calls them by name. That covers a test filter in a script, CI configuration or documentation that lists "P1_…". I should also look for any other remaining "P1"–"P7" mention in comments. The summary's trailing clause "and the rules they rest on" keeps "they" even though the sentence no longer names the jobs. It reads a little loosely, but I keep it for consistency with the Facebook summary, which keeps the same wording.

No test bodies change. Every Play(n) call, Walk, Host.Click, the asserts on LevelState, the LoadingBar slider text and the FPS label pattern stay as they are. Behaviour under test is untouched.

For verification, I run the suite and confirm that the same number of tests is discovered and that all of them pass as before. That confirms the renames did not drop or duplicate a fact. No new test is called for, because this is a naming cleanup. The useful check is that discovery still sees every fact in PlayTests under its new name.